The video player unit no longer builds against the current project model. It still refers to names the rest of the component code is moving away from: the old JSON save helper, the dialog page types, and disk-space label kinds. The other components are being brought in line with the renamed label, data-type and page-type enums. The video player needs the same treatment so the solution compiles again. Accepted settings must still be written to "VedioPlayerUnit.json", and the check that decides whether a window target is acceptable must use the page types the project defines today.

The unit touches the model in three places. After the settings dialog is accepted, DoUpdateProperty applies the object and SerializeHelper.SaveByJson writes it to "VedioPlayerUnit.json". The size-clamping routine ends with a loop over VedioControl.VarIdRef. For any non-empty reference whose VarInfo?.UsedLabelType is DiskRemain or DiskEmpty, that loop resets the variable to an unbound float: Addr 0, Addr2 -1, Count 2, FLOAT_ABCD, Real, Short_Long, and cleared label name, DBId, DevId and StaNo. The window check looks up the target with GetWindowByNo. It returns true when the window is a DialogWnd or NewDialog and has at least one entry in UsedCtrls.

The neighbouring components are being moved onto renamed enum members. CommonLabel and CodesysLabel become UsedCodeSysLabel, UserLabel becomes UsedUserLabel, and Tag becomes NoUsedLabel. DI_non becomes DWord, and Long becomes DDWord. This file probably breaks for the same reason. The disk label kinds, the two dialog page types and SerializeHelper most likely have no counterpart in the current model, so the remaining files still need a look to confirm each one. For saving, I plan to call SaveByJson on Project_Loader_V2 in the project loader namespace. It takes the same object and the same file name, so the JSON output should stay where it was. I still need to check that its serialization settings match the old helper's.

For the disk labels, there is no member to map them to, and I would rather not invent one. The alternative would be to match on label names or some other heuristic, which the surrounding code gives no support for. So I drop the reset loop. This is a real behaviour change: a reference bound to a disk-space label now keeps its binding instead of being cleared. That needs a follow-up once the label model says how disk labels are represented, if it does at all. For the window check, the closest types in the current PageType are UserWindow and SysWindow. I keep the UsedCtrls.Count > 0 condition and the early return true before the lookup exactly as they are. Whether GetWindowByNo can return null here is untouched by this change and worth a separate look.

Tests should confirm three things. Accepting the dialog still writes "VedioPlayerUnit.json" with the accepted settings, overwriting any earlier file. The window check returns true for a UserWindow or SysWindow with controls, and false when that window has no controls. Clamping still caps Height at MaxSize.Height and otherwise leaves the VarIdRef entries untouched.